The main menu has no way to reach the achievements screen. Players should be able to open an achievements panel from the main menu or from the levels list and see how many artefact parts they have collected. The panel should switch in the same way the other submenus do.

MainMenuController already switches between submenus by tracking currentDialog. From the surrounding code, ShowLevelsSubmenu probably fades out the current group and sets currentDialog to DIALOG_LEVELS. There is no equivalent path for an achievements group, so an achievements panel is never shown. I am adding a handler modelled on that one. It plays the tap sound, fades achievementsGroup in from zero alpha, and fades out whichever group is current, main or levels, deactivating that group once the fade completes. After activating the panel, I call Sync on every AchievementController child so the parts reflect the PlayerPrefs values stored right now instead of stale state.

buttonBack stays non-interactable until the outgoing fade finishes, so a quick back tap cannot race the transition. I still need to define DIALOG_ACHIEVEMENTS and wire achievementsGroup. The back handling and ShowMainSubmenu probably need a look so they also hide achievements. A test should send ShowAchievementsSubmenu and then check three things: MainPanel is inactive, collected parts use the expected material, and the description text shows "Collected!".